The common literals loader in the electronic office library misbehaves when several requests reach it at the same time. Its cache of common literals per id is a plain dictionary that is created lazily and filled on demand with no coordination between threads. Under concurrent load, two callers can both create the cache or write to it at once, which can corrupt the cache or throw. Loading common literals should work correctly when called from many threads, with the current return behaviour left unchanged.

LoadLiteralesComunes keeps a Dictionary<string, Directorio.Literales> in _LiteralesComunes. It creates the dictionary the first time it sees null. It checks ContainsKey(id). On a miss it builds a path from c.FileBaseDirectorio plus "Literales\Comunes\" plus the id and ".txt". If that file exists, it reads it and stores the result. On a hit it returns the stored instance directly, not a clone. None of this is guarded. In a web-style host, which this probably is, several threads can hit the null check together and replace each other's dictionary. They can also write while another thread reads, and Dictionary does not support that; it can corrupt its buckets or throw.

I'm adding a private readonly lock object, _LockLiteralesComunes, and wrapping the whole body in one lock. Double-checked locking or a ConcurrentDictionary were options. But the method does more than one step: the lazy creation, the ContainsKey, the file read and the insert. A ConcurrentDictionary would still allow two threads to read the same file and race on which instance wins. One lock keeps every step atomic, keeps the code shape, and costs little because the method is cheap once the cache is warm. The file I/O does run under the lock. That is acceptable, since a hit is a dictionary lookup and a miss happens rarely.

Behaviour has to stay the same. A missing file is still not cached, so every call checks the disk again and returns null. A null FileBaseDirectorio still returns null. A hit still returns the shared instance. That shared instance is not protected by this lock, so callers that mutate it would need their own look. A test should call the method in parallel with the same and different ids and check that nothing throws and every caller for one id gets the same instance.